The "Standard" tuning preset writes out its own copy of the standard string roots, even though the scene setup probably uses the same standard tuning elsewhere. If one copy changes and the other doesn't, the preset and the default tuning can silently disagree. The preset should always match the standard tuning.

Right now the preset list on `fretboard.tuningPresets` builds "Standard" from an inline array of 4, 11, 7, 2, 9, 4. Drop D and Half Step Down also use inline arrays. The standard roots are probably defined as a `standard` array in this scene-building code, likely for the fretboard's initial tuning, so the same numbers live in two places. I'm pointing the Standard preset's `roots` at `standard` and not at another literal, so there is one source. Drop D and Half Step Down stay literal, since they are different tunings.

One thing needs checking. The preset and whatever else holds `standard` would now share one array instance. If FretboardController applies a preset by assigning `roots` directly and then mutates it, for example by retuning a single string, that change would leak into the preset and the default. I need to confirm that presets are copied or never written. A test should check that the Standard preset's roots equal 4, 11, 7, 2, 9, 4 and the default tuning. It should also check that editing the live tuning after choosing Standard leaves the preset unchanged.